Some click handlers on the form carry names that don't match the buttons they serve. The "Previous" handler isn't named after previousMessageButton. The encrypt and decrypt file handlers and buttons say "Password" even though the tab works with a key and IV. Names should match what each control does.

The "Previous" button is previousMessageButton, but its handler is previousButton_Click. On the Encrypt File tab, the buttons and their handlers are encryptFilePasswordButton and decryptFilePasswordButton. Those handlers check encryptFileKeyTextBox, and the tab also has an IV box, so "Password" misleads whoever reads the code. I'll rename the handlers to previousMessageButton_Click, encryptFileButton_Click and decryptFileButton_Click. Their bodies don't change.

The designer file wires these handlers by name. So the button fields, the Controls.Add calls and the Click subscriptions all have to be renamed together, or the form won't compile. The button Text stays "Decrypt File", and location, size and tab index stay as they are. The encrypt button's designer block needs the same rename further down. Renaming through the IDE's refactor tool is safer than editing by hand. There's no behaviour to test. A build, plus a click on each button to confirm it still fires, is enough.